The `CreateLine` helper in the MindBox DTO code names its first parameter `totalPrice`, yet the value goes into `BasePricePerItem`. The misleading name invites callers to pass a line total where a per-item price is expected. The name should say what the value means, with no change in behaviour.

`CreateLine` takes `totalPrice` as its first argument and assigns it straight to `Line.BasePricePerItem`. The same line also gets `totalAmount` as `Quantity`, so the value is read as a price per unit. Calling it a total makes it easy to pass the whole line sum and have the price multiplied again downstream. I'm renaming the parameter to `basePricePerItem` to match the property it fills. Positional callers are unaffected, but any call that uses the named argument `totalPrice:` would stop compiling, so I need to check for those.

I'm only renaming, not changing how the value is computed. Whether every call site really passes a per-item price still needs a look; a wrong caller would be its own fix. This goes with a similar naming cleanup elsewhere in the MindBox code: `AppliedDiscounts` becomes `appliedDiscountSum` and `orderName` becomes `orderFront`. Existing tests should pass unchanged. A useful extra test would assert that `BasePricePerItem` equals the value passed in.